The full-screen image viewer treats every local image as encrypted: whenever the images are local, it runs them through decryption before showing them. Some local images, such as attachments reached while browsing folders, are stored as plain files. The viewer cannot show these correctly today.

Callers need a way to open one image or a list of images and say, for each one, whether it is encrypted. The viewer should then show plain and encrypted local files correctly. The control also has to keep compiling after the pages, utilities and user controls move into the new `UserInterface` namespaces.

Today `SetImageURI` builds a new `AndroidEncryption` on every call. When `allImagesinLocal` is true it calls `ShrinkBitmapAndDecrypt(image.Path, 1027, 768)` and passes the resulting bitmap to the base `SetImageBitmap`. Nothing records whether the files are actually encrypted. Being local is taken to mean being encrypted, so a plain local file probably fails to decode or comes out as garbage.

I'll add one field on the viewer that says whether the current set is encrypted. It defaults to true, and the decrypt path runs only when the images are local and that field is set. Decryption itself moves to the static `CryptoHelper.DecryptAndShrinkBitmap` with the same path and the same 1027 by 768 bounds, so there is no longer a per-call helper object.

`SetImagesURI` will call `SetToLocalPath()` and clear the flag. Callers who pass plain URI strings then get plain local files. That changes behaviour for any existing caller that relied on decryption through this method, so I still need to check every call site. A caller that needs decryption has to move to the new entry point.

For callers that do know the encryption state, I'll accept a list of `ImageInfo` objects. I take their `FilePath` values, pass them through `SetImagesURI`, and set the flag if any item is `Encrypted`. Then I call `SetImageURI` again on the current index, because the first load probably happened before the flag was set. A single-image overload wraps this.

I considered tracking the flag per image, but the viewer holds only a list of URI strings, and that would spread the change through the paging and download code. One flag per set is simpler, with a known cost. In a mixed set, every image is treated as encrypted, so any plain file in that set would still go through decryption. An empty list would fail at `_ListImages[_Index]`, so callers must pass at least one item, or I need to guard against it.

The namespace moves mean I have to update the usings and the enclosing namespace. The cast in the gesture helper changes from `ImageFullPage` to `ImageFullScreen` to match `DownloadFilesTask`. The `Java.Net` using goes, and `System.Linq` comes in. The index passed to `downL.Execute` has to be boxed as a `Java.Lang.Integer`, because the task is an `AsyncTask<Integer, Integer, Long>`.

Tests should cover four things. An encrypted local file must display after decryption. A plain local file opened through the new method must display unchanged. A mixed list must behave as encrypted. Opening URIs through `SetImagesURI` must show plain files. The image counter text should still read index over count, and non-spare-part images with a non-zero id should still start the download task.